Hashing a default-constructed host endpoint, or any endpoint whose Address or Thumbprint is null, currently throws. Putting such an endpoint in a dictionary or hash set should just work. It should still hash case-insensitively, consistent with Equals, so that "HOST" and "host" continue to match.

GetHashCode today XORs StringComparer.OrdinalIgnoreCase.GetHashCode over Address and Thumbprint. The doc comment itself admits that this comparer throws on a null argument, and a default-constructed endpoint has both fields null. So any such value crashes when it is used as a dictionary key, added to a HashSet, or hashed incidentally by LINQ Distinct or GroupBy. GetHashCode should never throw for a valid instance.

The fix is to map a null field to 0 and otherwise keep the same case-insensitive comparer, so non-null hashes are unchanged. I will also rewrite the comment to state this. I could switch to HashCode.Combine, but that would change every existing hash for no gain, and a plain XOR with a zero term is the smallest fix. I still need to check that Equals handles nulls without throwing and treats two nulls as equal. Otherwise equal endpoints could disagree on their hashes. Tests should cover three things: a default endpoint hashes without throwing, endpoints with only one null field hash without throwing, and "HOST" and "host" still produce the same hash.